Several client wrappers for the gross payroll API take loosely typed `object` parameters. Some also call an endpoint with an HTTP verb that doesn't match how the server expects the data. `CheckPreviousPayPeriodClosed` packs a list of pay IDs into a GET query string. `RollBackCrewByTranHeaderId` posts a bare string as a JSON body. `RemoveExtraCrewFromPayroll` and `ResetCrewInPayrollBatch` accept `object` for values that are really a string ID and a boolean flag. The wrappers should carry accurate parameter types and call each endpoint the way the server expects, so callers get compile-time checking and the requests succeed.

Right now `CheckPreviousPayPeriodClosed(object payIds, ...)` does a GET and formats `payIds` into the `payIds={0}` query slot through `QueryString.Value`. For a collection that is probably not what the server binds, and a long list of IDs could also make the URL too long. `RollBackCrewByTranHeaderId` goes the other way. It sends a single string as a JSON body through `PostAsJSon<object, String>`. The interface documents the rollback endpoint as a POST today, but the server side probably wants a query parameter named `offsignerPpcId`, as the similar single-ID lookups in this class use. The root cause is the same in both: the client shape drifted from the endpoint shape, and for the pay-period check the `object` parameter hid that from the compiler.

For the pay-period check I'm typing the argument as `List<string>` and sending it as the JSON body with `PostAsJSon<List<PreviousPayPeriodResponse>, List<string>>`. I'm also dropping the query string. That mirrors nearby methods like `DownloadMultiplePayslipsInZip` and `PushAllotmentToAPSBatch`, which already post `List<string>` bodies. One alternative is to keep GET and join the IDs into a delimited string, but that depends on the server's parsing and still has the URL length problem. For the rollback I'm switching to `Get<object>` with `offsignerPpcId={0}`, the same pattern the class uses for single IDs.

`RemoveExtraCrewFromPayroll` becomes `string ppcId`. `ResetCrewInPayrollBatch` gets `string payId` and `bool resetPayPeriod`. Their request construction stays as it is: `RemoveExtraCrewFromPayroll` is still a GET, and `ResetCrewInPayrollBatch` still posts `{ crewList, excludeCrewPpcIdList }` with both values formatted into the URL through `QueryString.Value`. Only the compile-time contract tightens. The `String` to `string` spelling in `ExportCALNEVIOSeniorityRateFileTemplateBatch` is purely cosmetic. I'm leaving its `object payId` alone because I haven't confirmed what callers pass there.

The interface has to change in step: the signatures, plus the doc comments that name the verb. `CheckPreviousPayPeriodClosed` becomes POST and `RollBackCrewByTranHeaderId` becomes GET. The same cleanup applies to the accounts and vessel service wrappers, where list-valued GETs like `GetEffectiveCurrHistoryByDate` and `ApproveCrewMemberDetail` move to POST bodies with scalar flags kept in the query. Every caller that passed an `object` now has to pass a correctly typed value. Anything that passed a comma-joined string or a boxed bool will fail to compile, which is the point. I still need to search the callers and fix them. I also need to confirm the server controllers actually expose the POST and GET forms I'm targeting; the client alone can't establish that.

Edge cases: an empty `payIds` list now serializes as an empty JSON array rather than an empty query value. The server should treat that as "nothing to check", and I should confirm it does. A null list would be posted as a null body, so callers should avoid passing one. For the rollback, `QueryString.Value` should handle escaping of the ID. A null `offsignerPpcId` ends up as whatever `QueryString.Value` produces for null, which needs a look.

Tests should cover the outgoing requests. For `CheckPreviousPayPeriodClosed`: a POST to the bare route with a JSON array body holding exactly the given IDs, and no query string. For `RollBackCrewByTranHeaderId`: a GET with `offsignerPpcId` in the query and no body. For `ResetCrewInPayrollBatch`: `resetPayPeriod` renders as a boolean in the query while the body stays unchanged. Deserialization of the `List<PreviousPayPeriodResponse>` response should be unaffected by the verb change.